The overdue AR invoice dialog puts the debtor, sales agent, area, debtor type and currency filters back to their opening state in two places: the Cancel handler and the closing of the window without OK. Each place repeats the same five assignments. If a filter is added, or one place is edited and the other is not, Cancel and closing the window stop behaving alike. The restore should be written once, and both paths must keep behaving exactly as they do today.

When the dialog opens, it keeps snapshots of five filter objects: myDebtorFilter, mySalesAgentFilter, myAreaFilter, myDebtorTypeFilter and myCurrencyCodeFilter. The Cancel handler writes all five back onto myFormHelper.Criteria and then calls Close. OnFormClosed writes the same five back when myIsChange is false, and then calls base.OnFormClosed. The two blocks match line for line. Their comments already say that closing without OK must act as Cancel does, but nothing in the code keeps them matching.

I'll move the five assignments into one private method, RestoreFilterSnapshots, and call it from both places. Making Cancel do nothing but Close and leaving the restore to OnFormClosed looks simpler, but then Cancel would depend on myIsChange being false at that moment, which I haven't checked. Keeping an explicit call in each path leaves the current behaviour as it is. On Cancel, the snapshots are assigned once in the handler and probably a second time in OnFormClosed. The assignments are idempotent, so I leave that alone. The date and the check boxes are still written to Criteria only in the OK handler and are not part of the restore.

No other code has to change. A test should open the dialog, change each of the five filters, and then either press Cancel or close the window without OK. In both cases Criteria should hold the original filter objects again. It should also check that after OK the edited filters stay in place.